The installer block that writes Tomcat `Context` entries for the web, wap, client, integration and selfAnalysis applications uses variables named only by number: `xmlContext1`, `2`, `3`, `5` and `6`. The sequence skips 4. A reader cannot tell which element maps to which application without reading its path string, and the gap makes people wonder whether an entry is missing. Please give these variables names that say which application each one configures. The generated configuration must stay exactly the same: same elements, same attributes, same order.

Right now, inside the branch that builds the host configuration, the code creates five `Context` elements one after another with `xmlDoc.CreateElement("Context")`. Each gets three attributes. The `path` attribute is one of `/app/web`, `/app/wap`, `/app/client`, `/app/integration` or `/app/selfAnalysis`. The `docBase` attribute is built from `_installMessage.RootPath` with backslashes replaced by forward slashes, plus the matching `/server/app/...` suffix. The `reloadable` attribute is set to `"false"`. Each element is then appended to `xmlHost`. Just before these five, there is an `xmlContext` variable that follows the same pattern.

The problem is only readability. The variables are called `xmlContext1`, `xmlContext2`, `xmlContext3`, `xmlContext5` and `xmlContext6`. The numbers carry no meaning, and the missing 4 suggests something was dropped or is still expected. When someone wants to change the wap context or add another application, they have to scan the path strings to find the right block. Naming each variable after its application, such as `xmlWebContext`, `xmlWapContext`, `xmlClientContext`, `xmlIntegrationContext` and `xmlSelfAnalysisContext`, makes each block self-describing. It also removes the false hint that a fourth numbered entry is missing.

I could fold the five blocks into a loop over an array of application names, since they differ only in the suffix. That would shrink the code, but it changes the structure more than needed. It would also make it harder to give one application a different attribute later, and it belongs in a separate change. A plain rename keeps each block reviewable line by line and cannot change behaviour. The earlier `xmlContext` variable also stays as it is, because its name does not claim a number and it is not part of the confusing sequence.

The main risk in a C# rename is a name clash. C# does not allow a local in a nested block to reuse a name from an enclosing scope in the same method. So I need to check the whole method, including the `else` branch that follows and anything defined above this block, for existing locals called `xmlWebContext` or similar. I also need to make sure every use of each old name is replaced, so no stale reference to `xmlContext2` or the others is left behind. Any leftover reference would fail to compile, so the compiler catches both problems. Nothing else in the project should refer to these locals, because they are method-scoped. No other files need to change.

Behaviour must stay identical. The attribute values, the `Replace('\\', '/')` on the root path, the `"false"` reloadable flag and the order of the `AppendChild` calls all stay the same. So the resulting XML under the host keeps the web, wap, client, integration and selfAnalysis contexts in that order, after whatever `xmlContext` adds.

A test should pin down the generated output rather than the names. Given a root path with backslashes, the host element should contain `Context` children whose `path` values appear in the order above. Each `docBase` should use forward slashes and end in the matching `/server/app/...` folder. Every `reloadable` should be `"false"`. Comparing the serialized document before and after the rename, for the same input, should give byte-identical results.